The quotation report ignores its search fields. Whatever the user enters for quote date range, customer, entry user or stone/material, pressing OK returns the same unfiltered result set. Users need those criteria to narrow the report to the quotations they asked about, for example one customer's quotes entered by one salesperson on a given day for a given material.

Right now SearchData in the report form calls bizQtOp.SearchQtReport() with no arguments. The date pickers dteQuoteFrom and dteQuoteTo, the lookups lueCust and lueAdduser, and the mmtStone memo never reach the query, so the grid always shows everything. The form already uses a CParamString style for filters, so I'll build one with CreateSingleValueFilter for quote_date_from, quote_date_to, cust, input_user_id and materials. I'll pass its ParamString to SearchQtReport instead of adding a separate positional parameter per field. That keeps the call shape consistent with the rest of the client. The business/server side of SearchQtReport has to accept the string and apply each filter, and it probably needs to skip a filter whose value is empty so an untouched field still means "any". Materials is free text, so how it matches (exact or contains) needs a look on the server side.

The test should pin the combination down against seed data. Seed quote qt-2 belongs to Rhein Handel GmbH, was entered by sales on 2026-01-12, and is 100 pieces of Wood. The test sets both axis combos to index 0, then sets the date range 2026-01-11 to 2026-01-12, picks cust-2 and user-sales, and types Wood. It then expects no dialogs and exactly one grid row, reading cust_name|input_user_code|materials|sumpiece as "Rhein Handel GmbH|sales|Wood|100". Ending the range on the quote's own date also checks that the upper bound includes that day.